The columns panel in the common task classes builds its own editor: a list of the active data's columns plus label and format text boxes that write back into each variable's task label and format. This duplicates column editing that belongs to the shared task views, and the other common panels are being reduced to the shared controls in the same way. The columns panel should keep only what a task decides, namely whether label editing and format editing are allowed, so column labels and formats are edited in one place and the two editors cannot drift apart.

Today `ColumnsPanel` is a complete hand-built page. It sets its own title and size and creates a list box plus two captioned text boxes. In `UpdateControlProperties` it fills the list from `Model.ActiveData.Columns`, looking up each variable in the state. When the selection changes it shows the variable's `TaskLabel` and `TaskFormat`, and on validation it writes them back and calls `Model.ForceCodeWindowRefresh`. `EditLabelEnabled` and `EditFormatEnabled` only pass through to the text boxes' `Enabled`. So the only thing a task actually says to this class is those two flags. Everything else is a private copy of column editing, the same kind of duplication I am removing from `ModelPanel`, which moves to the model builder, and from the plots panel's private `OptionsList`, which moves to the SmartControls one.

I could keep the editor and only share pieces of it, but that would still leave two places that write `TaskLabel` and `TaskFormat`. I would rather turn the panel into a plain `TaskPanel` that holds the two flags as ordinary properties. Tasks that set them keep compiling unchanged, and whichever shared view edits the columns can read them. I still need to confirm which view that is and that it honours both flags. I also need to check that it refreshes the code window after an edit, since the panel no longer calls `ForceCodeWindowRefresh` itself.

The flags change their default. A `TextBox` starts out enabled, so before, both flags read true unless a task turned them off. A bare `bool` property starts false. I need to go through every reader and every task that uses this panel to find any that rely on the implicit true. The panel also stops setting a title and size, and the `ColumnsPanel.Title`, `ColumnsPanel.Label` and `ColumnsPanel.Format` strings may end up unused. The `Variable` and `Model` uses here go away with the editor, so the file's using directives may need trimming.

A test should check that both flags round-trip independently and that the panel has no child controls of its own. It should also confirm that a task switching off label or format editing still has that respected wherever columns are now edited.